In the export-scheduling code, the local variable that holds the insert statement for a service schedule is named `scheduleDb`. That name suggests a database connection, not a SQL insert. Readers can confuse it with the `db` object it runs against. Please give it a clearer name. Behavior must not change.

The current code enqueues a job through `Enqueue(db, job)` and throws an InformationException if no job id comes back. It then builds a `SqlInsert` on `DbSchema.ServiceSchedules` with the definition XML and the job id, sets `AddSelectId`, runs it with `db.ExecuteIntScalar`, commits, and returns the new schedule id. The only problem is the name `scheduleDb`. It sits right next to `db`, the real connection and transaction object, so a reader can easily mistake the statement for a second database handle.

I'll rename it to `scheduleInsert`, which matches its type and its purpose. I'll keep the same field order, the same `AddSelectId`, and the same point where the commit happens. A broader refactor, such as extracting a helper, isn't needed for readability. Other files don't change, but I should check that any similarly named variables there follow the same convention. There's no new behavior to test. The existing scheduling tests should still show that a schedule row is inserted and its id returned.